The renderer state class keeps a viewport and a scissor rectangle that are stored but apparently never read for any effect. This leaves misleading state lying around. The renderer's state should hold only whether sprites are batched. Existing callers that set the viewport or scissor must keep compiling.

Right now `bfz` holds the `wxi` batching flag plus two internal static `System.Drawing.Rectangle` fields, `Viewport` and `Scissor`. `wyb` and `wyc` just assign their argument to those fields. Nothing in this class uses them afterwards. If nothing elsewhere reads them either, they are dead state that only suggests the renderer clips or sets a viewport when it does not.

I plan to drop both fields and turn `wyb` and `wyc` into empty methods. The other option is deleting the methods outright, but then every call site would need editing. Keeping no-op methods means callers still compile and behave as they do now. I'll also trim the summary so it mentions only batching. Before removing the fields, I still need to search for any reader of `bfz.Viewport` or `bfz.Scissor`, since one would break the build. A test should confirm that calling `wyb` or `wyc` has no effect and that `wxi` still defaults to true.